Calling Connect() with no argument is documented to reuse the stored PushUrl, but in practice nothing happens. No exception is raised, no connection is made, and the engine sits in the Connecting state forever. A reconnect with the previously configured URL should actually open the socket.

Separately, incoming text that contains multi-byte UTF-8 characters sometimes arrives garbled. This happens when such a character falls across the boundary between two reads. Messages should come out exactly as the server sent them, however the bytes happen to be split across reads.

In Connect, the check on pushUrl wraps everything. Only when pushUrl is non-empty does the code assign PushUrl, create the non-blocking TCP socket and call BeginConnect. So an empty argument skips socket creation entirely, and the state is left at Connecting. The intent, reusing the stored PushUrl, only needs the assignment to be conditional. I'll close the if right after PushUrl is set so that socket creation and BeginConnect always run against PushUrl. The doc comment describing the no-op behaviour then becomes false, so I'll shorten it to the real contract. An empty stored PushUrl still fails: Split(':')[1] throws IndexOutOfRangeException, which the existing catch only logs. I'm not changing that here.

On the receive side, every chunk of bytesRead bytes is decoded on its own with Encoding.UTF8.GetString. Reads are up to 1024 bytes, so a multi-byte sequence can straddle two reads. Each half then decodes to replacement characters and the text is corrupted. The parsing already waits for a delimiter before raising a message, so the fix belongs in the decoding step. Prepending leftover bytes by hand would duplicate what a stateful Decoder already does: it keeps incomplete trailing bytes and finishes them on the next call. I'll use state.Decoder, calling GetCharCount and then GetChars into a char array, and append that to state.Sb. This depends on the state object exposing a Decoder that lives for the whole connection, probably created from Encoding.UTF8.GetDecoder(). I still need to check that it exists and is not recreated on each read. Any bytes still pending when the connection closes are probably lost, which is acceptable.

Tests should cover three things. First, Connect() with no argument after a prior Connect(url) actually begins a connection. Second, a payload whose multi-byte character is split across two receive buffers arrives intact. Third, a message split across several reads is still raised only once, when it is complete.